After a VBO file is imported, a plain text file imported next is read with VBO layout: a space separator and the name and data lines found in the VBO header. Non-VBO imports should always use the import format from the settings, whatever was imported before.

Today the import routine sets Chr_FG to a single space when the path ends in ".VBO" or ".vbo". While scanning the header it also sets NameLine2 from the "[column names]" marker, and DataLine2 is probably set from the "[data]" marker. In every other case it leaves NameLine2, DataLine2 and Chr_FG as they were. These are shared module fields, so a VBO import leaves its values behind, and the next text import is split on spaces at the wrong lines. The comments even say that non-VBO files keep whatever is already there. My fix is for the non-VBO branch to load all three values from My.Settings (SNameLine, SDataLine, chr_FG) every time. I prefer this to restoring the old values after a VBO import, because the settings are the real source of the user's chosen format. Restoring would also miss a failed or partial VBO read. I also need to update both comments.

For tests, the helper that picks tab format has to write the settings too, because the fields alone will now be overwritten. I also want a separate import helper that skips setting the format first, so a test can import the VBO file and then the text file and check the text file's time step and range. If an answer step throws inside the UI helper, that step should close its window and record a message, so the test fails instead of hanging.